The upgrade steps stop completely when a stored work item has null or empty quote data. LoadXml throws on the blank text, and the catch wraps that as a step failure, so the remaining items are never processed. Work items with no data should simply be passed over, so that one blank record no longer blocks an upgrade. Malformed XML should still fail the step as it does today.

Each loop here reads workItem.Data.AsString, creates an XmlDocument and calls LoadXml on it directly. LoadXml throws on empty input just as it does on malformed input. The comment in the first loop says the surrounding catch then wraps the exception, so the whole step fails and the remaining items are not processed. A blank Data value is probably just an item that was never filled in, not corrupt content. Treating it as fatal is too harsh.

I'll add a string.IsNullOrEmpty check right before each LoadXml and continue to the next item when it matches. That covers the three loops in this file and the matching loops in the sibling upgrade steps, so every step behaves the same way. I'll also rewrite the comments that still say empty data throws. I won't swallow every LoadXml exception, because malformed XML should keep failing loudly through the existing catch. Whitespace-only data still reaches LoadXml and will throw, because IsNullOrEmpty does not trim. Tests should pin three cases: an empty item is skipped while later items are still processed, a null item is skipped the same way, and malformed XML still fails the step.